The three carryback end-date combos (month, day and year) on this form misbehave when they get focus. Entering any of them runs the same handler that runs when the user leaves the control. So whatever should happen on focus never happens, and the leave logic fires at the wrong time. Entering one of these combos should trigger the normal enter behaviour, the same way other combos on the form presumably do.

In the constructor, after IntializeControls and LoadStoredValues, each of the three combos, cboAk6385NOLCryBkEndMon, cboAk6385NOLCryBkEndDay and cboAk6385NOLCryBkEndYr, is wired to five events: Enter, Leave, MouseWheel, AfterCloseUp and AfterDropDown. Enter and Leave are both pointed at AfterInfraComboLeave. That looks like a copy-paste slip. With it, leave-time work probably runs at the moment the user focuses the control, and any enter-time setup is skipped. That would explain odd selection or state when tabbing or clicking into these fields.

The fix is to point Enter at AfterInfraComboEnter for all three combos and leave everything else alone. I still need to confirm that AfterInfraComboEnter exists in this class with an EventHandler-compatible signature. I also want to check what it does, so I know it suits these date parts. I'd rather reuse that existing handler than write a new one or put conditionals inside the leave handler, because the pairing matches how the handlers are named. Leave, MouseWheel, AfterCloseUp and AfterDropDown stay exactly as they are.

A test, even a manual UI check, should confirm that focusing each of the three combos runs the enter handler and not the leave one. Leaving each combo should still run AfterInfraComboLeave once. The mouse-wheel and dropdown behaviour should be unchanged. It's also worth a quick look through the rest of the form for other combos with the same mix-up. That would be a separate fix, though, not part of this one.